The routine that repairs test orders with missing physicians is harder to read than it needs to be. It declares several locals that are never used. Its mapping dictionary is called phyKey, which is easy to confuse with oldPhyKey and order.PhysicianKey in the same loop. I want the method tidied so that each name says what it holds, and so that later fixes are easier to review. What the method does must stay exactly the same.

The method loads the list of order keys from PhysicianMissing.json. It then copies the saved old-to-new physician key map from the client's _KeySet.json file into a case-insensitive dictionary. For each order it either applies an existing mapping, or creates a replacement physician, records the mapping, dumps the dictionary back to the file and upserts the order. The locals limit, removeCount and usedContactsKeyList are declared but nothing in the method reads or writes them, so they are leftovers. Inside the loop, phyKey (the map) sits next to oldPhyKey (a single key string) and order.PhysicianKey. Lines like phyKey.ContainsKey(oldPhyKey) read almost as if they compare two keys. I'll drop the dead locals and rename the dictionary to keySet, matching the file it persists to. Every use changes: the copy from tmp, the ContainsKey and indexer lookups, the Add after a new physician is created, and the DumpToFile call.

This is a pure rename and removal, so the behaviour must not move. The comparer stays OrdinalIgnoreCase. The file name and the save-after-each-add timing stay as they are. The Upsert flags stay false for mapped orders and true for new ones. A regression check should cover three cases. Two orders that share an old physician key should create only one new physician, with the second order resolved through the map. A key differing only in case should still hit the mapping. The saved file should hold the same entries as before.